After the game restarts within the same process (for example, a scene reload that creates a new AdMobReward), the rewarded-video ad's events never reach the new instance. Closing or finishing an ad on a later start goes unnoticed, so players don't get their reward. The test helper currently resets these statics by reflection, and it should no longer need to.

AdMobReward guards its handler registration with the static rewardBasedEventHandlersSet flag. The rewardBasedVideo object it subscribes to is probably the plugin's shared RewardBasedVideoAd instance, which outlives the MonoBehaviour. When an AdMobReward is destroyed and a new one starts, the flag still reads true, so the newcomer skips subscribing. The old instance's handlers stay attached to the shared ad. A new process clears both, which is why the test helper's NewProcess reflection hack hides the bug. I could reset only the flag, but then the dead instance's handlers would still fire alongside the new ones.

So in OnDestroy I unsubscribe all seven handlers from rewardBasedVideo and clear the flag. If rewardBasedVideo is null, I return early, because nothing was registered. With that in place, the reflection reset in TestGame can go, along with its GoogleMobileAds using. A test should restart the game and check that the second AdMobReward receives OnAdClosed and OnAdRewarded exactly once.